The daily posting export filters transaction rows and account codes by comparing enum fields cast to int against bare numbers. Examples are "IslemTipi not 10" and "MahsupTipi equals 1". Nobody reading the query can tell which kinds are meant, and renumbering the enums would silently break it. The filters should name the intended members and keep selecting exactly the same rows.

When the export builds vouchers for a date, it reads Hrk rows that are not deleted, whose IslemTipi cast to int is not 10, and whose Tarih equals the given date. It reads Heskod rows for the current company whose MahsupTipi cast to int is 1. These magic numbers hide meaning: 10 corresponds to IslemTipi.HayaliPosting and 1 to OnburoMahsupTipi.Tahakkuk. That is the same kind of cleanup being done in the POS services, where table status 1 and 2 become PosSipAnaDurum.Acik and Kapali. I compare against the enum members directly instead of adding named int constants next to the query. The enum is the single source of truth, and the ReadRam predicates then type-check against the property type.

The behaviour must not change. I still need to confirm that HayaliPosting really has value 10 and Tahakkuk value 1 in their enum declarations. I also need to check that MahsupTipi is typed as OnburoMahsupTipi and not some other Mahsup enum, because a wrong member would compile and quietly change which rows come through. The other filters, the folkonkay lookup and its reliance on an existing MahsupKaynak, stay as they are. A test should seed Hrk rows with HayaliPosting and with another type, and Heskod rows with Tahakkuk and with another type. It should then assert that only the non-HayaliPosting transactions and the Tahakkuk codes are picked up.